When identify/popups are gathered for space-time cube layers, one bad input ends the whole pass early. If a layer in the selection has no cube view model, every layer after it is ignored, even if those layers are cubes. If a selected feature cannot be found again, the method returns at once with whatever popups it has so far, and the flash step is skipped. Errors while building a popup are swallowed silently. Each layer and each feature should be handled on its own. Failures should be shown to the user, not hidden, so that identify results are complete and problems can be diagnosed.

The method walks a dictionary of layers to features. For each layer it looks up or builds a space-time cube view model, caching it through SpaceTimeCubeModule. When stcVM comes back null, the code breaks out of the loop, so later layers in the dictionary never get processed. Inside, for each feature it runs fLayer.Search with a filter for LOCATION and ELEMENT. If MoveNext fails, it returns the list straight away, which also skips the flashing that follows. The cursor and the current row are never disposed, so handles probably linger until collection. The catch is a bare catch, so a failure in GetPopupData or in writing the temp file leaves no trace for the user.

I am changing the null-view-model break to a continue, so a non-cube layer only skips itself. The missing-feature return becomes a continue on the inner loop, so the remaining features still produce popups and the method reaches its normal end. I am putting the cursor and cursor.Current in using blocks. To do that, location_id and element_id are declared before the block and read inside it, and the await on GetPopupData happens after the cursor is released. That keeps the cursor from being held across the await. I thought about logging the exception instead, but the user needs to see why popups are missing. So I am catching System.Exception and showing ex.Message through MessageBox.Show, which needs the ArcGIS.Desktop.Framework.Dialogs using. I marshal it with Utilities.RunOnUIThread, since this code probably runs on a background thread. The existing cleanup inside the catch stays as it is.

One edge case: the try wraps the whole feature loop for a layer, so an exception still abandons the rest of that layer's features, though other layers continue. Tests should check three things. A non-cube layer placed before a cube layer still yields popups for the cube. A feature whose search returns nothing is skipped while its siblings still produce popups and flashing still happens. A thrown GetPopupData surfaces a message box.